In FeiZhi_S, the Rigidbody null checks in the hand-holding logic wrap both sides in explicit (UnityEngine.Object) casts. These casts add nothing and make the code hard to read. The checks should be written as plain comparisons that behave exactly as they do now.

When the object is on the "Hand" layer and Lab3D.mouseState is 1, the code freezes its Rigidbody. It turns off gravity, makes the body kinematic and zeroes its velocity. Otherwise it restores useGravity and isKinematic from labObj. Both branches first test GetComponent<Rigidbody>() against null, and each side of that test is cast to UnityEngine.Object. Rigidbody already derives from UnityEngine.Object, so comparing it to a plain null still goes through Unity's overloaded equality operator. That operator also treats destroyed components as null. The casts are therefore redundant, and I can drop them without changing behaviour. I want to keep that overloaded comparison and not switch to `is null` or `?.`, because those skip Unity's destroyed-object check.

The same kind of cleanup applies to redundant float casts in YaoShao_021_S and PMBZhuShui_S. In those files the expressions probably already evaluate to float. I am leaving the repeated GetComponent calls alone so this stays a pure readability change. No test should see any difference. Holding and releasing the object should still freeze and then restore its physics as before.